Several places in the projectile, weapon and player-control scripts wrap values in casts that add nothing. Spawned blood, impact, decal and projectile objects are explicitly cast to GameObject, and one float expression is cast to float again before being truncated to an int. These casts clutter the code and show up as redundant-cast hints in the IDE. I want them removed so the code reads cleanly and the hints go away. Gameplay must stay exactly the same: the same objects spawn at the same positions and rotations.

Right now the projectile's hit handling calls Instantiate for Blood, Impact and BulletDecal and casts each result to GameObject before storing it in a local. FPSWeapon does the same when spawning Projectile, both for a single shot and for each shotgun pellet. Unity has a generic Instantiate overload that returns the same type as the original it is given. If those prefab fields are declared as GameObject, which they probably are, that overload is the one chosen and the cast is a no-op. The fix is simply to drop the cast and keep the explicit GameObject declaration on the left, so the type of each local stays obvious to a reader.

The case that needs care is any field declared as UnityEngine.Object or as a component type instead of GameObject. For such a field the non-generic or component overload is chosen, and assigning the result to a GameObject local would no longer compile. So before dropping each cast I need to check the declared types of Blood, Impact, BulletDecal and FPSWeapon's Projectile field. Writing var or using an "as" cast would also silence the hint. I don't want either: var hides the type, and "as" changes a failed conversion into a silent null. In PlayerControl, multiplying ThreadedMovement.Units.Count by UnityEngine.Random.value already produces a float, so the inner (float) cast can go and the (int) truncation stays.

None of this should change behaviour, so the main check is that the project compiles cleanly. After that, a quick in-game pass should confirm that blood, impact effects, decals and both single and shotgun projectiles still spawn where they did before.